When the database upgrade runs, it breaks up duplicate sale request lines before adding the unique constraint on (GSaleRequestMasterID, GKalaID, Descript). Today it overwrites the Descript of every line in an affected request, including lines that were never duplicated. Users lose descriptions they entered. Only the lines that actually collide should be rewritten. The recreated save procedure should also take @PenaltyPrice as a whole-number decimal, not one with eight fractional digits.

The UPDATE joins SaleRequestDetail to the grouped subquery, which finds (GSaleRequestMasterID, GKalaID, Descript) groups with COUNT(*) > 1. The join uses only GSaleRequestMasterID, so any master with one duplicated group gets Descript set to SaleRequestDetailID on all its lines. The comment above it says so, and that is the data loss. I'll extend the join condition to GKalaID and Descript, so only rows inside a duplicated group get rewritten. Descript can be NULL. The GROUP BY puts NULLs together, but a plain equality on NULL never matches. So the Descript test needs an explicit "both NULL" branch, or duplicated NULL-description lines would slip through and the constraint would fail. GKalaID is matched by plain equality. I'd probably want to check whether it can be NULL, because a NULL GKalaID group would be missed the same way. I'll reword the comment to say the master's other lines keep their Descript.

A sibling upgrade class has the same UPDATE and the same procedure parameter, so it needs the identical fix to stay consistent. In the procedure definition, @PenaltyPrice changes from decimal(18, 8) to decimal(18, 0). Fractional penalty prices will be rounded on the way in, so callers should be checked. A test should seed a master with one duplicated pair, one NULL-Descript pair and one unique line. After the update, only the paired rows should carry their IDs, the unique line should be untouched, and the constraint should then be added without error.